CalculVersion reports any listed file it can't use as "Fichier introuvable", even when the file exists but can't be read or the path is malformed. That hides the real cause. The error should come from actually opening the file, and missing files must still fail.

Today CalculVersion skips null or empty entries, checks each remaining path with File.Exists, and throws its own FileNotFoundException with "Fichier introuvable : " before calling oCtlInt.CalculHashFile. File.Exists returns false not only for absent files but also for paths it cannot access or cannot parse. So a permissions problem or a bad path is reported as "not found", and the underlying exception is lost. The check is also redundant: the file can still vanish between the check and the hash.

I'll drop the pre-check and let the failure from opening the file carry the error. I'll update the summary comment to say a listed but absent file fails when it is opened. Empty entries keep being ignored. I still need to confirm that CalculHashFile actually opens the file and throws rather than returning an empty hash. Otherwise a missing file would silently change the signature. A test should pin that a missing file in the list throws, that empty entries are skipped, and that the MD5 of the concatenated hashes is unchanged for valid input.